GLOBSearchNEW still calls into the IxsaLix library for its XML manager, dialog box and error reporting. The rest of the search area is moving those shared helpers over to the Common namespace. This class should use the Common equivalents too, so the module stops depending on the IxsaLix helper types for these services. Behaviour for users should not change.

GLOBSearchNEW refers to IxsaLix helper types by their fully qualified names. GetNewIdList, ShowParentMessage and CheckIfHasParent build an IxsaLix.Data.XML.Manager, either from a string or empty with Source set afterwards. ShowParentMessage also builds an IxsaLix.Forms.DialogBox. The init path's catch block reports through IxsaLix.Diagnostics.ErrorReporting.ReportError. The sibling classes, ContFinal, SearchIO and SBPhrase, are switching these same usages to Common.Data.XML.Manager, Common.Forms.DialogBox and Common.Diagnostics.ErrorReporting. So this file is one more place where the old namespace has to go.

Because the references here are fully qualified, I only need to swap the namespace prefix on each one. There is no Imports block to adjust. I'm assuming the Common types keep the members this file uses: the string and parameterless constructors, Source, IsValid and SetTable on the manager, and ReportError taking an exception. The other files rely on the same members, but I still need to check that the dialog's methods called in ShowParentMessage exist on Common.Forms.DialogBox. IxsaLix.Types stays as it is, so only the helper namespaces move. A test should confirm three things. Invalid XML passed to GetNewIdList still returns an empty map. CheckIfHasParent still returns False for invalid input. A failing init still ends with success set to False after the error is reported.